The TIFF encoder no longer builds. The shared byte-stream and row-stride helpers were recently renamed and consolidated, and the GIF and BMP writers and the TIFF decompressor have already been moved over to them. The TIFF writer still refers to both helpers through old nested paths that no longer resolve. Until that is fixed, the imaging code cannot compile and no format can be saved. The wanted outcome is that TIFF writing builds against the same stream and stride helpers the other encoders use, with identical output. No change to behaviour is intended.

Five entry points in `TiffEncoder` name their stream parameter as `ScanlinePacker.ByteStream`: `WriteImage`, `WriteIfd`, `WriteTags`, `CompressData` and `FlushBits`. `WriteImage` also computes the row stride twice through `LzwDecoder.RowMath.GetStride`. Neither path matches the current layout. `RowMath` is now a top-level class in the `Gif` namespace, alongside `GifHeader`, and its `GetStride` returns `(width * bitsPerPixel + 31) / 32 * 4`. The GIF and BMP writers reach the same helper through `RowMath.smethod_0`, and the TIFF decompressor already takes a plain `ByteStream`. The TIFF writer is simply the file left behind.

I'll point every stream parameter at `A.ByteStream`. The meaning of the `A` qualifier is unclear to me. I still need to confirm that it resolves to the same `ByteStream` type the decompressor and the other writers receive, so one stream object can pass through all of them. For the stride, I'll call `global::Gif.RowMath.GetStride` rather than the `smethod_0` alias, since `GetStride` is the descriptive name and the class defines it directly. The `global::` prefix matches how this file already spells `global::Gif.GifFrame` and `global::Gif.GifHeader`. Code inside `Imaging.Tiff` might otherwise resolve a bare `Gif` to something nearer, so I'll keep the prefix for consistency. Adding a nested `RowMath` back under `LzwDecoder` would also get the build passing. It would duplicate the padding formula, though, and the two copies could drift apart.

The signatures keep their argument order and types apart from the stream type, so callers should not need edits. I still need to check that whoever calls `WriteImage` passes an instance of the resolved type. Both stride computations in `WriteImage` stay as they are, and so does the separate unpadded `rowBytes` calculation.

A test should first pin that the project compiles. Beyond that, it should check stride values through the new path. For 1 pixel at 1 bit per pixel the stride is 4, and for 10 pixels at 8 bits per pixel it is 12. It should also confirm that the strip data and tag offsets the TIFF writer produces match what it emitted before for a small 1-bit image and an 8-bit image.